The serial-protocol form in the Garvozo tool is harder to read than it should be. The 2048-byte firmware sector size is repeated as a bare number across the upgrade path. Status flags are set through redundant "? true : false" ternaries. ASCII length digits are converted with Convert.ToInt32(...) - 48. Command byte counts are typed by hand. The checkBox5 handler carries a pointless temporary. I'd like this tidied so the intent reads directly, with one named place for the sector size, while every byte sent and every value parsed stays exactly as it is today.

The status-reply parser sets cbEdidHDMI and cbEdidVGA with "== '0' ? true : false". It sets cbEnableAllAutomated and cbAnalyseReturnCode with "== '0' ? false : true". The comment above explains the inverted meaning of '0' between the EDID flags and the automation flags. The ternaries bury that, because the reader has to unpick each one. Writing them as "== '0'" and "!= '0'" gives the same booleans and makes the polarity difference visible at a glance. The XML settings reader in the other file has the same pattern for DCC_VGA and DCC_HDMI, so I'm fixing it there too to keep things consistent.

The two length parsers for the ASCII-digit replies compute a1 and a2 as Convert.ToInt32(ReceCache[...]) - 48. ReceCache is probably a byte buffer, given the (char) casts in the switches. Subtracting the character '0' directly gives the same int, since '0' is 48, and it says "digit value" rather than leaving a magic 48. The loop bound 7 + a2 + a1 * 10 is untouched.

The bigger readability issue is the firmware path. The number 2048 appears in the sector count m, the tail n, the length guard after FWADD, the announced total length + (2048 - n) + 6, the per-sector seek, read and write, the final seek, and the zero padding of the tail. These all mean the same thing: one flash sector. I'll introduce a single constant with value 2048 at class level and use it everywhere, so a future change to sector size can't miss one spot. I considered deriving it from something in the protocol, but nothing in the code expresses it except the literal, so a named constant is the honest choice. The value is unchanged, so the arithmetic, the padding length and the four big-endian length bytes built from filelength all come out identical.

Both places that send the reset command write a nine-byte array with a hard-coded count of 9. Using cmddata.Length ties the count to the array, so editing the command can't silently truncate it. The value is still 9 today. In checkBox5_CheckedChanged, bTemp only mirrors which branch runs, so I'll pass true or false straight to OrderClass.AutoModeSet. I'll leave the explicit 6 in that write alone. The comment says exactly 6 bytes of the result are sent, and changing that to the array length could change what goes on the wire if the method returns more.

Some oddities sit in this code: the m == 0 division mentioned in the comment, and the RX_State wait after the tail. I'm not touching them here. This pass is meant to be behaviour-neutral, and mixing in logic changes would make it harder to review. They deserve their own look. Any other bare 2048 elsewhere in the file that means a sector still needs a look when I add the constant.

A test should pin down that nothing observable moves. Feed status replies with '0' and non-'0' at offsets 6, 7, 9 and 11, and check the four checkboxes get the same states as before. Feed length digits like "12" and confirm the same byte range is collected. For the upgrade, capture the bytes written for a file whose length is not a multiple of 2048. The length header, the sector chunks and the padded tail should match the current output byte for byte. The reset write should still emit all nine bytes.